The member query in the Igrejas repository fails or returns wrong cargo data. The cargo columns and the join to igr_cargo use a bare `cargoid` where the table alias is missing, and the cargo name is read from a `descricao` column on igr_cargo. Member listings should return each member's cargo correctly (id, name, sigla and so on), matched on the member's own cargoid.

The SELECT built with the StringBuilder reads `cargoid as tg_cargoid` and `tg.descricao as nome`. The join reads `left join igr_cargo tg ON tm.cargoid = cargoid`. The bare `cargoid` exists both on the member table (tm) and on igr_cargo (tg), so the database either rejects it as ambiguous or resolves it in a way that makes the join condition trivially true or meaningless. Either way, members do not line up with their own cargo. The name column is probably also wrong: igr_cargo appears to expose `nome`, not `descricao`. That still needs a check against the table definition before I rely on it. The fix is to qualify both references as `tg.cargoid` and to select `tg.nome` as `nome`. The result alias stays `nome`, so the mapping code that reads the result should not need changes. It is still worth confirming that nothing else expects `descricao`.

This is consistent with other repositories being aligned to the real schema, for example the cnv_ table prefixes and column names like `boletoid`. A test should load a member that has a cargo and one without. The first should come back with the right tg_cargoid and nome. The second should come back with null cargo fields, and the row should not be dropped or duplicated by the left join.